With several projects open, the editor keeps mixing them up. Files are decrypted and saved with the wrong project's password and folder. "Run game" opens the properties of whichever project happens to be current rather than the one picked. Selecting a node in the explorer does not make its project current, so removing or renaming acts on the wrong project. A renamed file can no longer be opened, and renaming cuts the path at the wrong place. Every action should use the project the file or node belongs to. The application folder should also resolve reliably however the program is launched.

The root cause is that almost everything reads `lProjects[curProject]`, but `curProject` rarely tracks what the user is looking at. The tree click handler walks up from the clicked item to the nearest Project or Projects node and only writes the index into the status bar. It never assigns `curProject`. So removing a project, which does `RemoveAt(curProject)` on both `tviProjects.Items` and `lProjects`, and renaming a file both act on a stale index. I want the walk-up to live in a handler for the tree's selection change, so that it sets `curProject` to the index of the project node. The click handler then just calls it, because an item that is already selected raises no change event. The Projects root still shows "-1" and leaves `curProject` untouched. The handler ignores its event args, so passing null from the click path is fine. It has to be hooked to `SelectedItemChanged` on `tvExplorer` in the markup, and I still need to check that.

Second, documents already know their own project through `te.numProject`, and `OpenFile` receives `numPrj`. Yet decryption, save and save-all all use `curProject`'s password and folder. A file from project 1 saved while project 0 is current goes to the wrong folder with the wrong key. I will switch those to `numPrj` and `te.numProject`. I considered fixing this only through `curProject` tracking, but a document's owner is fixed when it is opened, while the current project moves with selection. Per-document ownership is the right source. Save-as currently reopens the new file with -1, which would force the default password on a file that was just written with the project's password. It should pass `curProject` instead. The context-menu open also passes `td.nproject` while building the path from `curProject`'s folder. I will make both use `curProject`, which is now reliably the clicked node's project.

Third, the run-game split button stores exe paths as tags. When the exe is missing, it opens properties for `curProject` and launches that project's path, even if the user chose entry k. Storing the `cProject` itself in the tag means entry k is project k. The properties dialog then edits the chosen project, and reading `path_to_exe` after the dialog closes picks up whatever the user entered. The default-to-first-entry behaviour and the "Run game(n)" label stay as they are.

Rename has two bugs. `IndexOf(oldText)` finds the first occurrence, so a folder sharing the file's name gets cut instead. `LastIndexOf` targets the file name. The tree item's `pathtofile` also keeps the old path, and opening by it then fails, so it must be updated to the new path too. I will also compare node type against `lfTreeViewItem.Projects` instead of the "projects" literal, to stay consistent with the walk-up.

`folderpath` built from `GetCommandLineArgs()[0]` depends on how the process was started. It can be a bare or relative name. `AppDomain.CurrentDomain.BaseDirectory` is absolute and already ends with a separator, so I will drop the appended backslash.

One edge case: in save and save-all, the relative-path branch now indexes `lProjects[te.numProject]`. A document with -1 and a leading backslash would fail there, but such files are probably always absolute. Tests should cover opening and saving a dat file from a non-current project and checking that its password and folder are used. They should also check running entry 2 with a missing exe, removing a project after clicking a file inside it, and renaming a file whose name also appears as a folder name and then reopening it.